The message popup no longer builds now that the spinner frame counter in _setup probably advances as a fractional value. Its spinner frame lookup needs to keep working. Its touch-release wait is also keyed to the wrong state, so a popup should only arm for dismissal after the user has let go of the screen.

Right now the popup's update picks the spinner texture with `_setup.thisScript.spinningWheel[_setup.spinningWheelInx]`. The iaps purchase-wait screens use the same lookup, so I need to fix both in the same way. The counter probably became a float, the same pattern settings uses with `bounceInx`, which it advances by `Time.deltaTime * 40`. Indexing an array with a float does not compile, so I truncate with an `(int)` cast. I'm not changing the counter back to int, because the fractional stepping is what gives the frame rate. Truncation is fine as long as `_setup` wraps the counter before it reaches the array length. That still needs a look.

The other problem is the block that moves to `msgState.waitForInput` once 0.5s have passed and `!control.isTouching()`. It fires when the state is `inactive`. That means an idle popup can promote itself to waiting for input. The check belongs to the `waitForNoInput` state, which is the step after showing the message. I still need to confirm that the code which opens a message sets `waitForNoInput`. A test should show that a touch held while a message opens does not dismiss it, and that an inactive popup stays inactive.